The WinUI project no longer compiles against the current engine and the shared UI library. The CommonUI namespace now lives under Dalteno.SQLDesigner.WinUI. Several enum members in the engine were also renamed; for example, the grouping value that means "return every row" is now named AllRows. uReturnGroup and the related dialogs need to build again, and the "all rows" and "excluding duplicates" group behaviour has to keep working exactly as before.

uReturnGroup imports Dalteno.CommonUI, and that namespace no longer resolves, so the file fails to build. It also uses ResultGroupingTypes.NoGroup in two places. One is the cm_GroupBehaviors_Click handler, where the "All" menu item sets Query.ResultGrouping. The other is the GroupBehavior setter, where that value sets the banner text to "all rows". The engine enum now names this member AllRows, so both references break.

The fix is to point the import at Dalteno.SQLDesigner.WinUI.CommonUI and switch both references to AllRows. The meaning of the member is unchanged, so nothing else in the file should move: the Distinct branch, the banner format and the LinkArea offsets all stay as they are. I won't add a compatibility alias, because the whole project should follow the new names. Other files hit the same kind of break and need the same treatment. fValueEditorSelect uses the renamed ValueEditorTypes and ValueDataTypes members, and fValueFunctionEditor uses fieldDataTypes. Both also carry the old CommonUI import. A test should construct every exported control, including uReturnGroup, and confirm that none of them throws. Ideally it would also check that choosing "All" sets ResultGrouping to AllRows.